The code names for several settings-panel controls no longer match what they show. The "Max Time" box and its label are called cycles, and the field holding the limit is maxCycles, though it holds minutes, with no cycle count involved. The "minutes" caption is minLabel, which reads like "minimum". The total-memory input is called memoryBlock, while the per-thread "Block:" readout is called allMemory, so the two names point at the opposite control. Each name should describe the value behind it, so the timing and memory code can be read without cross-checking the UI text. Nothing the user sees or does should change.

The panel setup builds a "Max Time" label and box, a small "minutes" caption under it, a "Memory" label and box with an "MB" caption, and a "Block:" label with an output label beside it. The on-screen text is right. The identifiers are not. cyclesLabel and cyclesTextBox hold the Max Time in minutes. editButton_Click parses that box into maxCycles, and CheckProcessStatus compares maxCycles against elapsed.TotalMinutes. The comment on the field has to explain that maxCycles means minutes, which is a sign the name is wrong. minLabel sits under the box and says "minutes", but "min" reads as minimum, which is easy to confuse with the nearby minCyclesValue constant. Worst, memoryBlockTextBox is the total memory in MB, while allMemoryOutput shows the per-thread result that CalculateMemory computes after dividing by threads. The two names are swapped relative to what the controls hold.

This is naming drift, not a behaviour bug, so I'll rename the identifiers and leave every visible string as it is. The other way to line things up would be to change the label text to fit the code names, for example calling the box "Cycles". That would break the user's understanding of a time limit measured in minutes, and it gets the direction wrong. I also don't want to keep the old names and add more explanatory comments. The existing comments already do that work, and the confusion still comes back at every use. The new names will be maxTimeLabel, maxTimeTextBox, maxTimeMinutes, minutesLabel, memoryLabel, memoryTextBox, blockLabel and blockOutput. These match the captions the user reads.

The rename has to reach every place that uses these names. That includes the internal field declarations on the form, the setup code here, and editButton_Click with its local newMaxCycles. It includes the Auto handler that writes the memory and threads boxes and fills empty limit boxes with "0". It also includes startTestButton_Click, the enabled-state toggling while a run is active, and CheckProcessStatus. In CalculateMemory the local memoryBlock and the writes to allMemoryOutput change too, as does the handler method memoryBlockTextBox_TextChanged. The local constants maxCyclesDigits and minCyclesValue follow the same pattern and become maxTimeDigits and minTimeValue. Comments that mention the old names also have to change so they stay accurate: the z-order notes about the overlapping captions, the field comment on the Max Time limit, the CheckProcessStatus summary and the file header's "memory-block inputs".

Some details must come through the rename untouched. The extra TextChanged subscriptions that call CalculateMemory are added after the digit-limit handlers, and the comment there relies on .NET calling handlers in the order they were added. Only the receiver name changes, so that order is kept. The digit limits stay at five for Max Time and six for memory, and the minimum values stay at 0 and 1. Control locations and sizes are copied exactly, so the 2 px overlaps described in the comments still hold.

The tests use these internal fields directly, so they need the same renames. Other files that touch these members probably exist too and need a check. The fields are internal, not public, so the risk outside the project is probably limited. I'll still search the whole solution for each old name, including any designer or resource references, before calling the rename done.

The tests should show that behaviour is identical under the new names. Typing five digits into maxTimeTextBox should be accepted and a sixth refused. Setting memoryTextBox to "12345678" should trim it to "123456". With memory "8000" and threads "6", blockOutput should read "1334 MB", and clearing the threads box should empty it. A test that sets Max Time through the edit button and checks maxTimeMinutes would also cover the parse path. The edit button leaves the old value in place if the box doesn't parse.